When a day passes in the console game, the user's match is played and its match sheet is printed, but the press side of the game never happens. No post-match interviews are created for the user's match, and no weekly newspaper is produced for the user's league. The day loop should create interviews after the user's match and print them with the match sheet. On Sundays it should also build the week's newspaper for the user's championship and print its articles. Without this, the press features the service layer offers are never used.

Right now JouerUnJour advances the date and collects the match the engine played for the user, if there was one. It removes the displayed controls, then calls AfficherLeJour on the previous day and AfficherLaFeuilleDeMatch when a match exists. AfficherLaFeuilleDeMatch prints each team's players with time, points, rebounds and assists, and stops there. Nothing in the day flow reaches the interview or journal services, so those records are never created during a run.

The services already hold the logic. InterviewUtils_SVC.creerInterviewsApresMath takes a match id and the two scores. Journal_SVC.creerJournal takes a date and a league and returns a bool. Journal_SVC.recupererJournal returns a journal whose articles carry a title key and four info numbers. Interview_SVC.recupererInterviewChampionnatEntreDeuxDates gives back interviews by date range and competition. So I only need to wire these into the day and print the text.

The interviews must exist before the match sheet prints, because the sheet reads them back. I create them right after the match comes back non-null, before any display. I also compute the displayed day once and reuse it for AfficherLeJour and the Sunday check. The journal only makes sense after the week's last day, so I test jour.DayOfWeek against Sunday on the day just played, not the new current date. I only read and print it if creerJournal returns true, and I use Partie_Memoire.LigueJoueur for both the creation and the read.

For display, interviews and articles both hold a resource key plus up to four ints that fill in placeholders like #t1 and #j1. InterviewUtils_SVC.remplirTexteInterview already does that substitution given a nullable-int array. I add one small Texte helper that looks up the key through Localisation.GetStringFromResources and converts the params to int?, so both printers share it. I need to check that the interview and article info fields are plain ints, since the helper takes params int[]. Reading interviews for the match's own date and competition may also pick up interviews from other matches in that competition on the same day. That is probably acceptable for a console view.

The test should load a career the day before the championship and play days through 7 August 2016. Each user match should then have exactly four interview rows: two best players and two coaches. The journal read for the last day played should have one article per user match played. The test class needs the career fixture for that setup.